This report fills its header, inspection info, error labels, infringement history and the editable error-check items through shared helper calls whose names differ from the ones used for the same steps in the sibling inspection reports. The sibling reports currently reach those steps through their own helpers under yet other names. I want every report in this family to call the same shared entry points for these steps, so the steps read the same everywhere and can be changed in one place. Printed output, block order and the thirteen editable error-check items must stay exactly as they are.

Today this report calls r9XX.CheckControlsErrors twice with the same thirteen Const keys. The first call takes only controlDriver, near the top. The second comes after the errors are filled and also takes the report. In between, r9XX.SetValue writes the centre and user header, and a second SetValue overload writes the form info. r9XX.GetErrorLabels then fills the error labels and returns errorCount. After SelectBlock, r9XX.GetHistory lists the messages inside the CAS_OD to CAS_DO window. The sibling reports do the same steps through PrintHelper, KeupFill or bbKontrolaCommon. Those are three different spellings of one sequence, so a fix to one helper does not reach the others.

I am moving all of them to one set of r9XX names. SetValueParams marks the items editable and SetValueZam writes the header. SetFormInfo writes the form info, SetValue overloads handle the error labels and the final item list, and SetZL writes the history. I am reusing the existing r9XX class instead of adopting one of the other helpers because this report already calls r9XX for these steps and the PrintHelper and KeupFill reports already call r9XX for GetErrors, UpdateUser and SetValueDeActive. The call order stays as it is. The comments tie errorCount from the labels step to the history step and tie the two item lists together, so neither can move. The key lists themselves stay untouched.

Several SetValue overloads now share one name, so I need to check that each call binds where I expect. The risk is highest with the three-argument forms. The collection expression in the final call must resolve to the string-array overload, not to the overload that takes car and trailer. SetValueZam, SetFormInfo and SetZL probably need to exist on r9XX with matching signatures, and the files not in view need the same treatment. A test should confirm that the rendered report is unchanged. It should also check that the same thirteen items are still editable and printed, and that infringement numbering continues from the labels block into the history block.